In EventStoryVoiceMenu, DeleteEventVoice stores the event id in a local called "text". That generic name hides what the value is and makes the "event/" path built from it harder to read. The local should have a name that says it holds the event id, with behaviour left exactly as it is.

DeleteEventVoice converts source.EventId to a string and stores it in a local named text. It then builds a localized confirmation message from source.EventName. Finally it starts the VoiceDataManager.RunDeleteVoices coroutine, passing that message, the SERVER_FILE_NAME text, null, and a one-element array holding "event/" plus the id. The name text says nothing about the value, and next to a message variable and two TextLocalizer.GetText calls it reads as if it were display text, not a path segment.

I'll rename the local to eventId and update its single use in the path string. The value, the concatenation and the arguments to RunDeleteVoices all stay as they are, so behaviour does not change. Inlining source.EventId.ToString() into the array would also work, but a named local keeps the long call readable. The variable is local, so nothing outside the method is affected. A test is probably not needed, though one could check that "event/" plus the id is still what gets passed.